The test scene's iCloud enable button turns iCloud on, but nothing in the test ever reports what happens when files are read from or written to iCloud. Because of that, you can't tell from the test log whether reads and writes succeed or fail. The test should show, for each file, whether the read or write succeeded, along with the file's text on a successful read or the error code on a failure.

Right now MassPackTest.IcloudEnable logs that it was called and then calls MassPack.IcloudEnable() with no arguments. Nothing in the test listens for the result of an iCloud read or write. MassPack.IcloudEnable probably needs to take four callbacks, one each for read success, read error, write success and write error. The test should pass its own handlers for these, the same way other features in this test class report back. I still need to check the MassPack side so the signatures line up. Read success gives the file name and its text. Read error and write error give the name and an integer error code. Write success gives only the name.

Each handler just logs through MassUtils.Log, with the name and text or the name and error code, so the results show up next to the rest of the test's output. String concatenation handles an empty or null text without throwing. On device, a test run should show exactly one log line per read or write, with the right file name and code.